The GSM modem is sometimes driven by the send path and the status-polling loop at the same moment. Each side only checks the other's flag before starting, so both can start together and garble AT traffic. Sending and polling should exclude each other reliably. Two smaller fixes are also wanted. The SIM-info reader should return a plain "0" on failure instead of a malformed localized error string. The device restart should fully power-cycle the modem instead of only switching it on.

Right now SendMessage checks `_startGetInfo`, and if it is clear it proceeds and later sets `_onSendingMessage`. The polling loop checks `_onSendingMessage` and then sets `_startGetInfo`. Each check and its matching set are separate steps. Both tasks can read "free" before either writes, and then both talk to the modem. A real mutual exclusion needs the check and the claim to be one atomic step.

I'll add a `_modemLock` object and a small `TryTakeModem(forStatus)` helper. Under the lock it refuses if either flag is set, and otherwise sets the flag that belongs to the caller. SendMessage keeps its existing retry-after-5-seconds recursion and the polling loop keeps its skip-and-wait, but both now go through the helper. I'm not switching to a SemaphoreSlim. The rest of the code already reasons in terms of these two flags, and the release paths clear them directly. I still need to check that every return path in SendMessage and the polling body clears its flag, including exceptions. Otherwise a claimed flag leaks and the modem stays locked for good. The flags are probably read elsewhere without the lock, which is acceptable only if those reads are advisory.

Separately, the SIM catch block returns a string that interpolates the literal `{1}` instead of a device number. Returning "0" gives callers a value they can test. The restart branch after `_tryCount` calls only GSM_ON, so a hung modem never actually resets. Calling GSM_OFF first makes it a real power cycle. A test should start a send and a poll concurrently and assert that only one holds the modem at a time.